Errors in the SQL CE data-access helpers are hidden. A failed reader query can hand back the reader from an earlier call. A failed table fill returns an empty or partly filled table with no sign anything broke. Column lookup by table name matches substrings, so "Item" also picks up "CategoryItem" and "PortItem". Callers need clear failure signals and exact table matching.

Today the reader method keeps `dbReader` as a field-like variable. When `ExecuteReader` throws, the catch only traces the exception and returns whatever `dbReader` already held. That can be a stale reader from a previous query, and the caller will read the wrong data. I'll set it to null in the catch, so a failure always gives null and the comment says exactly that. Callers that already check for null probably keep working, though they still need a look. The table-fill method catches everything from `sda.Fill` and returns the table anyway. I'll keep the trace and rethrow with `throw;` so the stack is preserved. This changes the contract: callers that relied on silently getting an empty table now see exceptions, and I need to check them.

For the schema lookup, `Contains(tableName)` is a substring test, so any table whose name includes the requested one leaks its columns into the result. I'll use `Equals` for an exact match. Matching stays case-sensitive, which may matter if callers pass names in a different case. Tests should cover three things. A failed query after a successful one returns null. A failing fill throws. Asking for "Item" returns only the columns of Item.